In the gacha flow, the single-draw cost is fetched through the fully qualified name Quaterex.ProjectM.Core.GameClient, unlike the surrounding code. This is part of a wider tidy-up of redundant qualifiers and dead locals. It should read consistently and behave exactly as before.

After switching the one-draw mode, the code sets the needed gold with Quaterex.ProjectM.Core.GameClient.instance.configLoader.GetGachaInfo(3).NeedGold. The code lives in Quaterex.ProjectM.Tasks. The long prefix is probably redundant: either a using directive brings in Quaterex.ProjectM.Core, or GameClient resolves through the enclosing namespace. I'll drop it so the line reads GameClient.instance. This matches the same cleanup elsewhere, such as removing global::GameActivityUIController from the SwitchMode calls and deleting unused locals like jXZNeedMenuLevel.

The only risk is name resolution. If a different GameClient type is closer in scope, such as one in Quaterex.ProjectM.Tasks or one from another imported namespace, the short name would bind to it or become ambiguous. So I should check that the file still compiles and that GameClient resolves to the Core one. The argument 3 and NeedGold stay as they are. Behaviour is unchanged, so a build plus a quick check that the one-draw gold display still shows the configured value is enough.